The handler that applies a recategorization no longer matches the snapshot type or the category-source enum, so the build fails. Applying a consensus result should again build, record an undo snapshot of the new values, and mark transactions as categorized by AI.

For each changed transaction, the handler builds a snapshot from the transaction's current category, source, method, confidence and split flag. It then calls Categorize on the transaction and increments changedCount. The snapshot call passes the proposed values with names like proposedSplitLinesJson, proposedCategoryId, proposedMethod, proposedConfidence and proposedAgreementDetailsJson. Those names no longer match the snapshot's parameters, which are now previousSplitsJson, newCategoryId, newCategoryMethod, newConfidence and consensusDetails, plus a required isAmazonMatch. CategorySource.BatchAI probably no longer exists either. Other call sites are being aligned the same way, for example EvaluationResult.Accepted becoming Pass.

I map each argument to its renamed parameter and keep the same values. I pass isAmazonMatch: false, because these changes come from a consensus group, not an Amazon order match. I use CategorySource.AI, since there is no batch-specific source to keep. Other callers of the snapshot constructor and other uses of BatchAI still need a look. A test should check three things: the snapshot keeps the prior category fields and the consensus category, method, confidence and JSON with isAmazonMatch false; the transaction ends up with source AI; and changedCount counts each change.